The touch-input tracker is hard to read because every condition is wrapped in an extra, pointless pair of parentheses, as in if ((forward)) and if ((ForwardRect.Contains(v))). The same pattern runs through the menu scripts, which also carry always-true local flags that do nothing. I want this tracker cleaned up so its conditions read plainly, with touch behaviour exactly as it is now. Nothing should change for players. The goal is to make the input code easier to review and maintain.

The tracker tests each new touch once, at its start, against four screen rectangles built from Width and Height. These are ForwardRect, BackwardRect, FireBulletsRect and FireRocketsRect. A hit sets a matching instance flag, and for movement it also sets the static Helicopter_Script flags. In the update step the tracker adds Time.deltaTime to totalTime and pushes fireBullets and fireRockets into the static Helicopter_Weapon_Script flags. In the end step each static flag is cleared only if this tracker's own flag is set. Every one of these conditions is wrapped in doubled parentheses. That adds no grouping and only makes the code noisier.

I'm removing only the outer parentheses. I'm not rewriting the logic, for example by merging the zone checks or turning the repeated clear blocks into a helper. A purely syntactic change is easy to verify by eye and cannot change behaviour. Each condition is a single call or a bare bool, so dropping the extra pair has no effect on precedence. The comments describe quirks that stay as they are. One is that weapon flags are shared statics, so the first finger to end clears them while another finger may still hold a fire zone. Another is that the Speed divide in End can get a zero totalTime. I'm not touching either in this pass.

The menu scripts get the same tidy-up in the same sweep. There the always-true locals such as tr, t, UnityAdsStart and UnityAdsRun only ever appear in conditions, so dropping them is equivalent. No test should need to change. If there is coverage, it should pin down that a touch starting in each zone sets its flags, and that End clears only the flags this tracker set.